The tax-deduction model code no longer builds against the current shared types. The invoicing-state enum in the common enums now uses different member names. The model still imports a business-objects namespace that should not be referenced. In some spots the transferee-type name is read as the property rather than the enum. The per-transferee totals also look up invoice splits through a link that no longer fits how rows refer to them. The class needs to compile again and keep working: default the transferee type, filter amounts by supplier, and show invoicing data only when an invoice applies.

This class lives in TormeRa.Model.DetrazioniFiscali and mixes several concerns. It sets TipologiaCessionario to TIPO_1 when nothing is set, in two places. It totals transferred amounts and discount contributions per transferee by parsing each row's CodiceRiferimento as a Guid and querying SpesaFattura. It also exposes FatturazioneImporto and FatturazioneModalita only when StatoFatturazione is not the "no invoice" state. Today it fails to build in several of these spots. It also pulls in TormeRa.Model.BusinessObjects, and nothing here should depend on that namespace. Other files in the same effort drop similar business-object imports, so I am removing that using here too.

The TipologiaCessionario assignments are the subtle part. Inside the class, a bare TipologiaCessionario binds to the property, not the enum type. The null check suggests the property is nullable, so C# probably does not treat the property and the enum type as the same name. Member access on TIPO_1 then goes through the property and fails. I could rename the property, but that would ripple through persistence and every caller. Qualifying the enum as DetrazioniFiscali.TipologiaCessionario.TIPO_1 is local and unambiguous. Since we are already inside TormeRa.Model.DetrazioniFiscali, the short namespace prefix resolves correctly.

For the invoicing state, TipoFatturazione in TormeRa.Common.Enums now has members named differently. Other code moves to Da_Fatturare, and the DTOs now fully qualify TormeRa.Common.Enums.TipoFatturazione. The doc comments here say the member means "Nessuna Fattura", and in that enum it is named `_`. That name is unclear, but it is the member I compare against. The behaviour stays the same: the invoice amount and mode come from Anno unless the state is "no invoice", in which case both are null.

In both per-transferee loops, the query compares against x.Spesa.Id. The reference code on a split row identifies the SpesaFattura itself, so matching on x.Id is the right lookup. Going through Spesa probably points at a navigation the type no longer has, or matches the wrong entity. I am keeping the rest of each loop unchanged. Guid.Parse still throws on a non-Guid code, as the existing comment warns, and I am not changing that now. The null-conditional chain through Fattura, Fornitore and CodiceFiscale still skips rows without a supplier. Other overloads use TryParse, and I should check they also match on the SpesaFattura id and not on Spesa.

Tests should pin down four things. An unset transferee type becomes TIPO_1 after initialization or recalculation. When StatoFatturazione is the no-invoice member, FatturazioneImporto and FatturazioneModalita return null. For any other state they return the year's values. The per-transferee totals add Importo, and ContributoScontoImporto as the discount, only for rows whose SpesaFattura, found by its own id, has a supplier with the given fiscal code. Rows for other suppliers, and rows whose invoice has no supplier, must contribute nothing.